Every trace call in the DalvaTor tool, including those in the pipe server, the program startup, the REST facade and the file client, spells out its trace category as a literal string: "Torderel.Pws.Lug.DalvaTor" for method tracing and "Torderel.Pws.Lug.DalvaTor.Error" for logged exceptions. The same two strings are repeated dozens of times. A typo in any one of them silently sends output to a different category, and renaming the category means editing every call. I want each category defined once and used everywhere, with no change to what ends up in the trace output.

In the pipe server class every method opens a scope with Tracer.TraceMethod at Level.Error, passing the literal "Torderel.Pws.Lug.DalvaTor" and this. That covers Run, CreateNamedPipe, WaitForClientConnection, ReadFromClientAndImmediatelySendReturnCode, ReadFromClient, WriteToClient, Stop and RestApiCall. The two catch blocks in Run, one for the timeout case that sets ReturnCode.ProcessTimeout and one for general exceptions that sets ReturnCode.ProcessFailed, log through Tracer.ErrorException with the literal "Torderel.Pws.Lug.DalvaTor.Error". The program startup, the REST facade and the file client use the same two literals in the same way. Nothing checks them, so a misspelled copy still compiles and only shows up when someone reads the traces.

I'll add a small static holder, TraceCategories, with two constants: Root for the base category and Error for the error category. Each must hold exactly the string it replaces, so that trace configuration and filtering keep working unchanged. Making them const rather than static readonly keeps them compile-time values. That is the nearest thing to the literals they replace, and it still works if a category is ever needed in an attribute argument. Its visibility should probably be internal, since every caller lives in the Torderel.Pws.Lug.DalvaTor namespace. I could derive the error name as Root plus ".Error". Writing it out in full is clearer when searching, and a concatenation of two consts is still a const, so either choice works. I'll keep it explicit.

I considered a per-class helper that wraps TraceMethod and hides both the level and the category. The call sites differ, though: some pass extra arguments such as consultantNumber, clientNumber and fileId, and the startup code passes an explicit null. A wrapper would have to copy each overload. Replacing only the category argument leaves every overload, every level and every argument list exactly as it is, which keeps this change purely mechanical.

The same swap has to happen across all the files that use these strings: this pipe server, the program startup (Run and SetMainUri), the REST facade (ExecuteRequest, ParseArguments, CheckRights and the private ExecuteRequest), and every trace scope in the file client, including the async helpers. I'll search the project for both literals afterwards to catch any I missed, including any that appear outside TraceMethod and ErrorException calls. The rest of these methods stays untouched, including the return-code handling in Run and the pipe name built from _guid.

Behaviour should not change at all, so the main test is a simple one. It should assert that TraceCategories.Root equals "Torderel.Pws.Lug.DalvaTor" and that TraceCategories.Error equals "Torderel.Pws.Lug.DalvaTor.Error". That pins the values that existing trace configuration depends on. Beyond that, the existing tests and a build that compiles cleanly should be enough to show that no call site was bound to a different overload.